Entries whose sequence number falls outside 0 to 99 silently disappear when the XML2 import sorts them, so an ad with such a number, for example 100, loses data. These entries should be kept and placed after the sorted ones, in their original order.

The sort walks the sequence numbers 0 through 99. For each number it collects the matching entries from _aryIn into _arlToBeSwaped, moves them to _aryOut, and then starts a fresh collection list. The result is stable inside each number. Anything whose number is never hit in that loop is never copied, and its own comment says so: out-of-range entries are dropped. A deceased entry with od_lfd of 100 is therefore lost before the import ever sees it.

The smallest fix is to append whatever is still in _aryIn to _aryOut just before returning. This depends on the loop removing the entries it moves, which I believe is what _arlToBeSwaped is for. I still need to check that, because otherwise in-range entries would be appended twice. Widening the loop bound would only push the cutoff further out and would still drop larger or negative numbers. Appending the leftovers keeps them in input order after the sorted block. The comment needs updating to match. The test should use one deceased with od_lfd 100 next to a normal one and check that both still get imported.